The zipline handler reads the player's vertical input through a bare numeric axis index (1). This is opaque and easy to break if axis ordering changes. The zipline's "hold up to grab" checks should read vertical input explicitly by name, so the intent is clear and stays correct.

In GPEZipLineHandler, two places decide whether the player is pushing up toward the zipline. One is the continuousCheck trigger, taken when the player is below linkedPoint and hasn't just exited. The other is the hold timer compared against timeToHoldJoystick. Both call player.inputHandler.GetAxisInputValue(1) and compare the result against zipLineData.minimumYInputToCheck. The literal 1 only works if the input handler happens to treat index 1 as vertical. Nothing at the call site says so. If the indexing changes or the overload is retired, these checks quietly read the wrong axis.

The input handler probably already accepts a DA_InputType. I'll pass DA_InputType.Vertical in both places instead of adding a local constant, so the axis mapping stays owned by the input system. I still need to confirm that the enum overload returns the same signed vertical value, so that the greater-than threshold comparison behaves the same. A test should hold up on the stick and check that the zipline still engages after timeToHoldJoystick. Holding down or sideways should not trigger it.